The sound-and-save debug scene has no test coverage. It has a text box and a button each for BGM, jingle and SE, a stop button, and a panel that shows the saved UUID. Nothing confirms that each button plays the cue named in its text box, that stop halts the BGM, or that the panel shows the stored UUID. The scene only works after the title screen's download has loaded the master data and sound sheets, so the debug-scene tests must reach that point before loading any scene.

Today `Load` boots the host, waits for TOUCH_SCREEN, runs "load <scene>" and steps two frames. At that point the title's download has not run, so the masters and sound sheets are not loaded. A sound test would fail because the cues cannot be resolved, not because the scene is wrong. I want `Load` to click "title_bg_sprite" and then "agreement_btn", and wait until "window/ptn2/button1" appears, which is the new-game question. The sheets are loaded by then. Calling the loaders directly would be shorter, but going through the title follows the path a player takes and does not depend on internal setup. The existing debug-scene tests also use `Load`, so I need to check that they still pass after the extra steps.

For the new test, I set the "bgm", "jingle" and "se" labels to known cue names and click the three buttons. Then I read the `CriAtomSource` on "Bgm0", "Jingle0" and "Se0". BGM and SE should report the cue name and Playing. For the jingle I only check the cue name, because its status after the click is less certain. One trap is that "sebutton" has its own `onClickSEName`, and that click sound would probably take over the SE source after the cue. I clear it first. After "stopbutton", BGM should be in Stop. For the UUID, I write "saved-uuid" into `GameSaveData.GetUUIDSaveData()`, run "touch", and expect "Panel2/Label" to show it. The test also asserts that no exceptions were raised.

A few related fixes go with this. `AppManager` checks `GameObject.Find("CRIWARE")` before copying the prefab. The copy is probably not named exactly "CRIWARE", so I name it explicitly, which lets the check find it and avoids a duplicate. The scene's network init uses a hard-coded address, and I switch it to `Config.mAppUrl`. A class of object-name constants documents the names the test relies on.